This file has accumulated redundant code that makes it harder to read and draws compiler and analyzer noise. Boolean flags are compared against false, characters are turned into ints and back before being stringified, casts are applied that change nothing, and one byte buffer is allocated only to be thrown away immediately. I want these spots simplified so the intent is obvious at a glance, with no change in behaviour. The comment codes produced, the digit substitutions, the file positions read and the hadith bytes loaded must all stay exactly as they are today.

The three comment-building blocks each test `bBokharyShart && bMoslemShart != false` to decide whether to append "12". For a plain bool, `!= false` is the same as the value itself, so the condition reads as if it guards something subtle when it does not. I'll reduce it to `bBokharyShart && bMoslemShart`. The else branches stay as they are, including the second block's extra `CurrentBNo != "146"` check on the "5" case, so which code gets appended for each flag combination does not change.

In the two digit-substitution routines, each character is copied into an int `temp2`, cast back to char and then turned into a string as `temp3`. That round trip is lossless for any char, so `chrsorg[j].ToString()` gives the same string. The int local exists only for that detour, so it goes away. The comparisons against "1", "9" and so on and the `k = '@'` default stay untouched.

In `Get_Position` and the reader that seeks `fs.Position`, the byte offset is written as `(long)(position * Line_Width)` and `(long)(result * LineWidth)`. The cast wraps the product, so the multiplication is still done as int and only the result is widened. Assigning the int product straight to the long property does the same implicit widening, so the cast adds nothing. I'm not changing the arithmetic itself. Whether these offsets ought to be computed in long from the start is a separate question and should be judged separately, not slipped into a readability pass. In the hadith loader, `Ahadith` is allocated as `new byte[Count * 32]` and then replaced at once by the array that `ReadBytes(Count * 32)` returns. I'll assign the `ReadBytes` result directly. `ReadBytes` can return fewer bytes than asked for near the end of the stream, and that already held before, since the preallocated array was never used, so the MemoryStream still wraps whatever was actually read.

I prefer these minimal edits over reworking the routines, for example folding the substitution if-chains into a lookup table. A larger rewrite would be harder to check for equivalence, and the goal here is only to strip noise. The same patterns show up elsewhere in the project: identical char-to-int-to-char round trips in sibling substitution methods, and unused locals such as `indValue`, `fileName2` and `str2`. Those are probably worth cleaning in the same pass so the codebase stays consistent, but each needs its own look to confirm the variable is truly unused.

Since the behaviour must not move, a test should fix the current outputs. For each combination of the two Shart flags, including the "146" book case in the second block, it should check the exact comment string. For the substitution functions, it should run a string containing every mapped digit plus unmapped characters and compare the results. It should also read a known record through `Get_Position` at a few positions, and load a hadith slice at a given offset and count, checking that the bytes match.